The win-line effect moves to its next step once exactly three effect bars have reported a state. That holds only when there are three reels. With any other number of bars, the icon close, the score display and the end of the line effect fire too early or never fire. Each of these steps should fire once, and only after every effect bar has reported that state, whatever the number of reels.

Right now, in onEffectBarEnd, each of the three counters (m_iDoneCount_Close, m_iDoneCount_Run, m_iDoneCount_Effect) is compared against the literal 3. When the equality holds, the handler invokes m_EffectCloseIcon with m_SlotWinPos, calls GameMain.GetInstance.ShowScore with m_RoundSlotScore, or resets m_Tick and moves m_eSlotEffectStep to LineEffectEnd. That threshold has nothing to do with how many bars exist. If there are more than three, the step fires before the remaining bars finish. If there are fewer, the counter never reaches 3 and the sequence stalls. The fix is to compare each counter against m_listEffectBarUnit.Count, since that list holds one bar per reel. I keep the exact-equality test rather than switching to >=. Reports beyond the count then fail the check and have no effect, so each step fires exactly once.

One edge case matters here. A bar with no winning cell probably reports all three states at once when it starts, and the counters depend on that, so it is worth confirming. If such a bar stayed silent, the new threshold would never be reached. The summary comments on this handler and on the class also need updating, along with the comment on onEffectCloseIcon in the other file. A test should use a bar count other than three and check that each callback fires once, after the last report and not before.